The debug game setup logs waves, nights, ratings and game end, but it says nothing when a squad leader is picked. It should log the new leader's name, skin, skill (or "no" skill) and max health with the leader's boosts applied, so leader changes can be checked while playing.

Right now this bootstrap attaches Debug.Log handlers to the game's events: DangerTimeStarted, NightDifficultyIncrease, WaveWon (twice, once for the survivors back in the truck and once for the RunRater points) and GameFinished. No handler fires when a leader is assigned, so I can't tell who is leading or whether the leader boosts reach the stats. I'll find the LeaderManager with Object.FindObjectOfType and subscribe to NewLeaderAssigned, in the same place as the other handlers. I'll log the trimmed Character.Name, the Representation.SkinId, the skin's Skill.SkillId, and Stats.MaxHealth.

A skin may have no skill, so I'll use a null-conditional with a "no" fallback. This probably assumes a LeaderManager already exists when this code runs, and that still needs a look. A manual check should confirm the max health shown includes the boost.